Players keep getting interrupted by pop-ups. One is a pop-up whose showing is rationed per day through counters in player data. The other is a "购买失败！" dialog shown when a channel payment comes back unpaid. Both should go. An unpaid purchase should just grant nothing, with no dialog.

Right now PlayerData tracks the pop-up through isFirstInPop, runOverPopTimes (set with SetRunPopTimes) and nowData. nowData's z holds the day of the month, so the counters survive a Restart within the same day. CoreRulesTests has a test that pins exactly that behaviour. Once the pop-up no longer exists, that state has nothing left to govern. I could keep the counters and simply never show the pop-up, but that leaves dead fields and dead save logic behind. So I would rather remove them, and the test that covers them goes too. Old save data may still carry these values, and that probably needs a look so loading does not break on it.

In ShopTests, an unpaid channel purchase currently expects the failure dialog and a confirm click. After the change, DialogText should be null and diamonds should stay at 50. The test should also still show that the refused payment leaves the next one free to go through.